In TipsPanelController, the field holding how long a tip waits before it floats up and fades is named `lastTime`. That reads like a timestamp, not a duration, and sits confusingly beside `startTime`. It should get a name that plainly means "how long the tip holds". Behaviour stays the same. This is part of a wider naming cleanup.

The panel records `startTime` when it is enabled. In `Update`, while `state` is 0, it checks whether `Time.time - startTime` has passed `lastTime`, which is 1.5f. Once it has, it resets `content.localScale` to 1 and moves to state 1, where the drift-and-fade starts. So `lastTime` is a duration. Next to `startTime`, though, it reads like "the last timestamp", and someone could misuse it. I'll rename it `holdTime`, which matches what it does.

The field is private, so the rename only touches this class: the declaration, the comparison in `Update`, and the class summary that mentions it by name. The value 1.5f and the strict greater-than comparison stay as they are, so timing does not change. I could also make the field serialized so designers can tune it, but that changes behaviour and the inspector, so I'll leave it out. There is no new logic to test. A quick check is that a tip still holds for about 1.5 seconds before fading.